The screens that read the scale each refer to its states by different names. One says stable, empty, fault or disconnected; another says ready, in motion, port down or no config; others say unreachable, error or offline. They do not agree on one vocabulary, so the scales screen's weight text, status colour, failure count and log success flag can't be trusted to match what the weighing screen or the device indicator show. I want one shared set of scale states used the same way everywhere, so every screen reports a reading identically.

In the scales view model, the live handler shows grams when a reading is Stable, Unstable or Empty. Otherwise it falls back to text for Negative, Overload and unstable-without-grams. StatusKind maps Stable to "stable" or "unstable" depending on Usable, Unstable to "unstable", Empty to "empty", and anything else to "error". Failures are counted when the state is Fault or Disconnected, and the log row is marked as OK when the state is neither. The weighing screen, the device status indicator and the scale service each use their own names for much the same conditions. That is the real problem: there is no single meaning for "the scale answered with a valid weight" or "the scale did not answer".

I am settling on one set of states: Weight, Unstable, Zero, Negative, Overload, Invalid and NoResponse. Here Stable becomes Weight, Empty becomes Zero, Fault becomes Invalid, and Disconnected becomes NoResponse. I could add aliases or keep a translation layer between the older names. That would keep the split meanings alive, so I would rather rename at every use site and let the compiler find the stragglers. Other places need the same treatment. WeighViewModel's unstable set and its ScaleDown check, which now depends only on NoResponse. DeviceStatus.Answered. The service's Alive check and the state it publishes when the port throws. The test-connection message, where Zero still counts as success.

Behaviour in this file must not shift. A Weight reading that is not Usable still shows as "unstable". Zero still maps to "empty". Negative and Overload keep their own text. The existing comment notes that a missing exchange counts only as a failure and never as a read, and that has to keep holding. Tests should pin down, for each state, the WeightText and StatusKind. They should also check that only Invalid and NoResponse increase the failure count and clear the log row's OK flag.